When the list is reloaded with new values, the control still remembers the index that was selected in the old list. That index can point at the wrong item, or at one that no longer exists. A fresh load should start with nothing selected.

LoadList clears the child views with RemoveAllViews and inflates a row for each value. It never touches _SelectedIndex, so the previous selection survives the reload. SetSelectedIndex ignores out-of-range indexes, and -1 counts as out of range. That means a caller cannot reset the selection through it, and any getter or later logic probably still reads the stale index against the new rows.

The fix is to assign _SelectedIndex = -1 directly in LoadList, right after the views are removed. Widening SetSelectedIndex to accept -1 would change behaviour other callers may rely on. A plain field reset also avoids whatever row-highlighting work that setter does on views that are already gone. The field just needs to be reset before the new rows are built. I'll also reword the comment on SetSelectedIndex so it clearly says that method never clears a selection, because clearing happens elsewhere. A test should select an item, reload with a different array (including a shorter one), and check that the selected index is -1.